In the cube skin configuration code, the name "skin id" is used for two different things: the identifier a skin has in the configuration, and the position of a skin in the `skins` array. Parameters and locals named `_skinId` or `skinId` are used directly as array indices, sometimes right after converting a real id into an index. This makes it easy to pass the wrong kind of value and hard to review. The names should show clearly which values are array positions, with no change in behaviour.

Right now the getters GetSoundChangeDirection, GetSoundStart and GetSoundDeath take an int called `_skinId`, check that it is not below 0 and is less than `skins.Length`, and then read `skins[_skinId]`. SetDeathSkin, SetSkin and SpawnMenuSkin do the same kind of indexing. In CreateActiveCubeSkinConfig and in the menu-spawning loop, a local called `skinId` holds the result of `GetSkinNumber(...skinId_)`. So one name holds the configuration identifier on the right-hand side and the array index on the left. That is the confusion I want gone.

The cause is only naming. GetSkinNumber already exists to turn an id into a position, which shows the code knows the two are different, but the parameter names do not reflect it. I'll rename every parameter and local that is really an index into `skins` to `_skinNumber` or `skinNumber`. That matches the vocabulary GetSkinNumber already uses. The death-prefab helper in the CubeTube namespace has the same pattern: locals taken from `defaultSkinId_` or `_menuCubeSkin.skinId_` and used to index `_skinConfig.skins`. I'll rename those locals too, so the convention holds across both places.

I'm deliberately leaving fields alone: `skinId_` on the menu skin config types and on MenuCubeSkin, and `_gameCube.defaultSkinId_`. Those are probably referenced from many other files, and some may be serialized by Unity. Renaming them could drop inspector values or spread the change much wider. The other option the code suggests is to have these methods take a real id and call GetSkinNumber inside. That would change every caller's contract and possibly behaviour, which is more than a clarity fix should do. One honest wrinkle remains: SpawnMenuSkin stores `_skinNumber` into `menuCubeSkin.skinId_`, and the selected-skin code reads `cubeSkins_[_menuSkinId].skinId_` into `skinNumber`. So that field actually holds an index despite its name. I'll leave that naming inconsistency for a separate decision.

This rename must not change behaviour. The bounds checks keep the same comparisons, `< 0` and `>= skins.Length`. The early returns and the `-1` error returns stay identical. The `continue` when GetSkinNumber gives a negative value in CreateActiveCubeSkinConfig is unchanged, as is the RENT_IN_SUMMARY with `useAmount_ == 0` skip. I have to make sure no renamed local shadows or collides with another name in the same scope. In particular, the loop variables `i`, `j`, `m` and `mc` are untouched, so no collision there.

Beyond these two files, I still need to check for callers that use C# named arguments such as `_skinId:` against the renamed public methods. A rename would break compilation there. Changing a parameter name otherwise leaves the public signatures binary-compatible. The XML doc `param` tag on SetDeathSkin also has to follow the new name, or the documentation warnings will point at a parameter that no longer exists.

For verification, the main thing to pin down is that nothing observable changes. The project must compile. For a given configuration, the sound lookups must return the same values for valid indices and -1 for out-of-range ones. The menu must spawn the same skins with the same materials and colours. The death-hit and death-fall prefabs must pick up the same material colours for the default skin. A simple check would run the sound getters with indices -1, 0 and `skins.Length`, and compare the results before and after the rename.